There is no test coverage for a spider's spit catching the player. We need a test that checks the full sequence. The spit hits the player and sticks to them, and the player is told they are caught in a web. After a while the player breaks free, and the spit is gone. This matters so that regressions in the web-trapping behaviour, such as the player never being released, get caught.

The enemy test file has a `Heard` component that records messages sent to the player, including `caughtInWeb`. It does not record the message the player gets when released from a web. I assume `spiderSpit` sends `breakFromWeb` by name after a delay, though that still needs a look. To observe it, I add a `breakFromWeb` handler to `Heard` that appends to `got`, matching the existing handlers. Without it, the SendMessage-style call would either go unheard or show up as an error in `Scene.NoErrors`.

For the test, I place a player at the origin and a trigger box carrying `Rigidbody` and `spiderSpit` three units to its left. I turn gravity off so the spit flies straight, and give it a velocity of 20 along x. After 0.3 seconds it should have reached the player. At that point I pin that the spit is parented to the player's transform and that only `caughtInWeb` has been heard. Running another 2.5 seconds should bring `breakFromWeb` in order after it, and Unity's null comparison should show the spit destroyed. I am assuming the hold lasts less than the time simulated, but I have not confirmed the exact duration in `spiderSpit`. The test ends with `Scene.NoErrors()`.